The schema tree control sets its tree node icons and the Refresh toolbar button image with bare numeric positions into the shared default image list. Nobody can tell which picture 0, 1, 3 or 15 is meant to be without opening the image list. If the list is reordered or grows, these numbers quietly point at the wrong icons. I want every image reference in the data source root builders and the Refresh button to say which icon it means by name. What users see on screen must not change: the same icons in the same places.

Today the control picks images by raw integers. The Refresh command takes `ImageHelper.DefaultImageList.Images[15]`. Each of the three `CreateRootNode` overloads gives the "Data Source" root `ImageIndex` and `SelectedImageIndex` 0. The provider overload gives its server child 1. The `SqlDatabase` and `Assembly` overloads give their child node 3. The numbers carry no meaning of their own. The only hint is the surrounding code: the root is a group of sources, the provider child is a server, and the database and assembly children act as containers.

The problem is only readability and fragility, not wrong output. I want to swap each literal for a named member of an `ImageIndex` enumeration, cast to int where an index is expected. From how each number is used, 0 is Servers, 1 is Server, 3 is Folder and 15 is Refresh. Before relying on that, I still need to check that the enumeration's members really have those values, 0, 1, 3 and 15. If any differs, the tree and toolbar would show different icons, and that would be a visible change this work should not make.

I am keeping the casts at each call site rather than adding helper methods that set both `ImageIndex` and `SelectedImageIndex`. A helper would shrink the repeated pairs, but it would also reshape the three builders, and I want this change to stay a pure rename of the numbers. The toolbar image is fetched through the integer indexer on `Images`, so the cast is needed there too. Indexing by key string is not an option unless the list registers keys, and I haven't confirmed that it does.

Some edge cases need care. The database and assembly children deliberately share the Folder icon, not the Server icon the provider overload uses. I must keep that difference and not make all three consistent by accident. `SelectedImageIndex` must match `ImageIndex` in every case, as it does now, so a node's icon does not change when it is clicked. Other places in this file, and probably the `SchemaNodeInfo` subclasses, may assign node images with their own literals. Those should get the same treatment at some point, but this pass covers the root builders and the Refresh button. The comment about the "Data.Refresh" case in `ToolBar_CommandClick` is untouched, since the command name does not change.

A test should build each root variant and assert that the root's image and selected image equal the Servers value. It should assert that the provider child uses Server and that the database and assembly children use Folder. A separate check should confirm that the enumeration's numeric values are still 0, 1, 3 and 15. That pins the enumeration to the actual order of the image list, so a future reordering of either one fails loudly instead of swapping icons without anyone noticing.